The activity data classes and some helpers document themselves with XML doc comments (/// <summary> blocks), unlike the rest of the codebase's comment style. Turn these into ordinary line comments with the same wording, so the style is consistent and the descriptions read on one line, without changing behaviour.

Right now HuodongDefine carries a three-line summary block on the class, and CheckDoState has a four-line block whose sentence is split across two lines. HuodongReturn, RewardItem, YueQiandaoReturn, GongGaoReturn and AsyncRequestString use the same summary form. The wording is fine. What bothers me is the heavy XML wrapper on single-sentence notes, and it doesn't match how we write comments elsewhere. I'll keep each sentence word for word and fold it into a single // line. For CheckDoState, that means joining the two halves of the sentence, including the awkward "previous days days", which names the parameter. I'll rewrite only the comment, since the code is the same.

Any IDE tooltips or generated docs that read these summaries will lose them, which is an accepted trade-off. Other files in the activity set probably need the same treatment, so they still need a look. Nothing compiles differently, so no test is needed beyond a build that stays green.